The calendar code still reaches the running game through the old game singleton and still reads the game mode from the old game type's enum. The running game's state (data, country, turn, week, year, mode, game window) is moving to a single static holder, so the calendar, week and year classes need to read everything from there. Until they do, the calendar is tied to the old structure and cannot follow the rest of the restructuring. Scheduling, past/future week lookups and view refreshes must behave exactly as they do now.

Right now every piece of running-game state in this file goes through Game.Instance. The current year and week (Year, Week, Next, Past), the turn used to reject past insertions in Add, the country used for amendments, available researches and polls, and the UI refresh through Game.Instance.Game.Calendar.Simple all depend on it. Plan switches on Game.Instance.Data.Mode and compares against _Game._Mode values. _Week uses Game.Instance.Turn to decide if it is past, and _Week and _Year use Game.Instance.Country and Game.Instance.Data.startYear for their lookups and labels.

The running game now lives in a static class, Instance, in the Politics namespace. It has Data, Country, Turn, Week, Year, and Game, which returns Lib.UI.Game, a UIGame. It also declares the _Mode enum with Standard, Advanced, Random, Tutorial and Benchmark. Each member I use here has a direct counterpart, so the calendar can switch to Instance.X without changing any logic. Instance.Game.Calendar.Simple gives the same window access as before, because Instance.Game resolves to the same scene UIGame.

I could keep a Game.Instance shim that forwards to the static class. That would leave two ways to reach the same state, and the old _Game._Mode enum would still be around. A direct replacement is cleaner and easy to check mechanically, because each expression maps one to one. For the mode cases I reference Instance._Mode.Random and the others. Values of an enum nested in a static class are constants, so they are valid case labels.

There are a few things to watch. _Calendar has its own Mode enum, used as Mode.Force and Mode.Shift in Add. That enum is separate from Instance._Mode, and the underscore keeps the two names apart, so the Add calls stay as they are. I also need to make sure this file is in the Politics namespace or imports it, or Instance will not resolve. I should check that none of _Calendar, _Week or _Year has a member called Instance that would shadow the static class. The Game identifier in Instance.Game binds to the property, so any remaining Game type does not interfere. The off-by-one indexing stays unchanged: Years[Year - 1], Weeks[Week - 1], and GetRange(0, Year - 1) for past years. So does the strict turn < Instance.Turn check that rejects insertions in the past.

Other code still needs a look. Any remaining references to Game.Instance or _Game._Mode in other classes must move over too. The old type can only be removed once nothing uses it. Saving, loading and benchmarking seem to be moving to Instance and Engine, which probably means code that sets Data when a game starts now writes to Instance.Data. The calendar only reads, so it depends on that being set before Plan runs.

A test should confirm that behavior is unchanged after the switch. In Benchmark mode, Plan should place an election at 10, a person vote at 12 and a research vote at 20. In Tutorial mode the election moves to 6. In Standard, Advanced and Random mode in year 1, the amendment-3 branches should schedule the start elements, with research votes only when researches are available. Add should return false for a turn before Instance.Turn. Next and Past on both calendar and year should return the same ranges for a given current year or week. _Week.Past should flip exactly when its turn is below the current turn.